The upload tests for the exchange web service only check that a request is accepted and queued. Nothing confirms that an uploaded bill actually reaches the database or that its exchange state is recorded. The UpLoad and UpLoadV2 UpLoadInfo tests are two copies of the same test, and their payloads do not look like real task data. I want the bill upload covered end to end: upload a bill, let the running service process it, then confirm the stored row and the state that can be read back. That way a broken consumer shows up as a failing test.

Today each upload test posts a payload and asserts only that ReturnCode is OK. UpLoadInfo_QueuesTheUpload and UpLoadV2_UpLoadInfo_QueuesTheUpload are the same test aimed at two routes. UpBillData_QueuesTheBills sends a bill with an empty BillInfo array, so even if a consumer ran, there would be nothing to merge. The tests stop at the queue, which means the consumer side of the service is never exercised.

I'll fold the two UpLoadInfo tests into one Theory that takes the path as InlineData. I'll also give the payload a more realistic shape: RowVersion goes inside the data row, and the action is "other". The merge for these uploads runs through DB_Oper, which as far as I understand speaks only to SQL Server. On MariaDB the honest assertion is therefore still only that the upload is accepted into the queue, and I'll write a comment saying so, so nobody later "fixes" it by waiting for a merge that cannot happen here.

Bills are different. The consumer started with the web app should take a UpBillData message, write it into the database, and then post the bill's state back to this service through BillExchangeState/SetBill. For that the bill needs real content. I'll give it a POS_BILL entry with action "Other", info type BASIC, and a row carrying BILLID 5001 and FSHOPID 503. The user key 503 and the POS_Bill_UP type should route it the way a real bill would.

The harness has to change too. The consumer posts back over HTTP, so the Web.config copied into the test root must point its loopback address at the port this run picked. That means choosing the port before rewriting the config and replacing any http://127.0.0.1:port/ in it with BaseUrl. The test also relied on a RabbitMQ broker with a per-run mqPrefix. I'll switch to the file-backed queue under stubs/Mono.Messaging.RabbitMQ and point FILEQUEUE_ROOT at a queue folder inside WebRoot. Each run then has its own queue without a shared broker, and the prefix rewrite is no longer needed. I still need to check that the stub actually reads that variable.

Processing happens in the background, so the test can't check immediately. It will poll RequestExchange/BillExchangeState/GetBill for dbId cloud1, userKey 503 and billIds 5001, up to 150 times with 200 ms sleeps, and stop as soon as ReturnCode is OK. After the loop it asserts three things. The state came back OK. Its first entry's SeqUID is "seq5001", which proves the state was posted back for this bill and not some other. And a direct SELECT FSHOPID FROM POS_BILL WHERE BILLID = 5001 returns 503, which proves the merge wrote the row. If the consumer never runs, the loop runs out and the first assertion fails with a clear message instead of hanging.